The generated client contract for the item share service (IItemShareService) still types its upload and download operations against ItemMessage and ItemStreamMessage in the Belnotro.AppCloud namespace. The rest of the service-reference code now expects its request and response messages to live in Belnotro.AppCloud.Services. UploadItem, DowloadItem and their Begin/End pairs should accept and return the Services-namespace message types, like the licensing and user management references already do. Until then the client code does not line up with the other references, and callers cannot use one consistent set of message types.

Right now the service contract interface declares UploadItem as taking a Belnotro.AppCloud.ItemStreamMessage and returning a Belnotro.AppCloud.ItemMessage. BeginUploadItem and EndUploadItem use the same two types. DowloadItem and its async pair run the other way: they take an ItemMessage and return an ItemStreamMessage. These are the only references in this part of the file that point at the message wrapper types. Everything around them keeps pointing at Belnotro.AppCloud. That includes the ServiceKnownType attributes for Story, Transition, Effect and Model, and the fault contracts such as FileNotFoundFault and GeneralFault.

The need comes from how the service references are being set up across the project. Request and response message types are now expected in Belnotro.AppCloud.Services. The registration client already uses Belnotro.AppCloud.Services.RegisterKeyRequest and RegisterKeyResponse instead of the Licensing.DataContracts types. Ordinary data types go the other way and are reused from the shared Belnotro.AppCloud namespace: ValidationItem in the user management responses now resolves to Belnotro.AppCloud.ValidationItem. The item share contract has to follow the same rule. Its two message wrappers belong to Services, and its payload and fault types stay in Belnotro.AppCloud.

The file refers to every type by its fully qualified name. I could bring the types in with a using directive or an alias instead, but that would be out of step with the rest of the file. So I keep the explicit qualification and only swap the namespace on the message types. I leave the ServiceKnownType and FaultContract attributes alone, because those types really do stay in Belnotro.AppCloud. Moving them would break the known-type and fault resolution. The Action and ReplyAction strings and the operation names also stay exactly as they are, including the misspelled DowloadItem. The wire contract is keyed on those strings, and renaming anything there would stop the client from matching the service.

Other code has to move with the interface. The client class that implements these operations probably forwards through base.Channel. Its public methods, Begin/End wrappers, OnBegin/OnEnd helpers and any Async event-args Result casts probably name the same two message types and need the same namespace change, much as the registration client's members do. I also need to confirm that the ItemMessage and ItemStreamMessage definitions actually exist in Belnotro.AppCloud.Services. I should also check whether any caller outside the service references builds these messages using the old namespace.

A test should first pin down that the project compiles with the interface, the client and the callers agreeing on Belnotro.AppCloud.Services.ItemMessage and ItemStreamMessage. After that, an upload followed by a download against a running service would confirm that the messages still serialize under the same namespaces and actions. It would also confirm that the streamed body survives the round trip, and that a missing item still surfaces as FileNotFoundFault.